Every piece of user-facing text in the dialogs and popups (button captions, countdown labels, titles, reminder headers) goes through one lookup on the `__xx_xx_x_x_xx__x___xx__` class, and that method's name, `_x_x_xxx_xx_x_x_x_x_x_x`, says nothing about what it does. This makes UI code hard to read, review and search. The lookup should be reachable under a plain, descriptive name, `GetText`, across all its overloads. Every caller should move to it, and the text shown on screen must stay exactly the same.

In this file, every visible string is built the same way. A key comes out of `Decrypt(...)` and is handed to `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`. That covers the fallback `message` when none is passed in, the captions of `openButton` and `closeButton`, and the close button's countdown label. In that label, `seconds` starts at 5 and drops each tick, with the number appended only while it is above zero. It also covers `_countdownLabel.Text`, which is set once up front and again each time `_secondsLeft` drops. The method is clearly a text lookup, but the name `_x_x_xxx_xx_x_x_x_x_x_x` hides that. At each call site I have to infer its role from the arguments, and searching for "where do we fetch UI text" finds nothing.

The need is readability, not behaviour. I want the lookup to be called `GetText` so the call sites read as what they are. The other classes in these call chains, such as the outer `_x_x___xxx_xx___xxx__x_` namespace segment and the button type `____x_xx__x_x__xx_xxxxx_`, have equally unclear names. I'm deliberately leaving them alone here. Renaming everything in one pass would touch far more code and bury the one change that matters most for reading UI code.

The lookup has several overloads, and they must all be renamed together or the call sites split between two names. This file alone uses a key with `(0, false)` and a key with a `string[]` of substitution values. The `_countdownLabel` text passes `seconds.ToString(...)` and `_secondsLeft.ToString(...)` that way. Other dialogs use a key with just an int, and a key with an int plus a string, for example the version label and the joined message and details. Every one of these becomes `GetText` with identical arguments. The keys, the `Decrypt` and `Decode` arguments and the concatenated pieces stay untouched. Overload resolution should then pick the same bodies as before, since only the name changes and the parameter lists do not.

The same method is called from the reminders popup, from the dialog that builds its title, label and buttons through a `Decode` helper, and from a settings screen that compares `SelectedText` against a looked-up string. All of those move to `GetText` in the same change. The comparison in the `SelectionChanged` handler is worth a look afterwards. It only works if both sides still resolve through the same lookup, which they will, because the name changes on both branches of the ternary and in the handler at once. Any reflection or string-based invocation of the old name would break silently. That still needs a project-wide search before I call this done, along with any other files I haven't touched yet.

Since no text or logic changes, the risk is mainly a missed call site, which the compiler catches, or an overload left under the old name. Edge cases are the paths that only run conditionally. One is the fallback when `message == null`. Another is the branch that disables `closeButton`, sets `_canClose = false` and runs the timed relabelling. A third is the tick where `seconds` reaches zero and the suffix becomes empty. A last one is `_secondsLeft == 0` in the countdown window. All of these must still show the same strings.

For tests, I'd assert that each overload of `GetText` returns the same text for a given key and arguments as the old method did. I'd also check that a substitution via the `string[]` overload still fills the placeholder with the countdown number. A UI-level check should confirm that the close button label after one tick still shows the decremented count, and drops it once the count reaches zero.